When a carousel button is pressed, the scroll panel doesn't move to that button's position. It jumps to a spot taken from the center panel, and its vertical position gets overwritten too. Pressing a button should ease the panel horizontally toward that button's position, as the other carousels do, and leave its height alone.

Right now BttnMovement calls Mathf.Lerp with t fixed at 1, so the result is just centerOfPanel's anchored x. The position argument is never used. The new Vector2 then takes centerOfPanel's x for its y component as well. The panel snaps to wherever the center marker sits instead of the button's target, and its vertical offset changes to a horizontal coordinate. Both problems come from using the wrong source values, not from the assignment to ScrollPanel.anchoredPosition.

I'll interpolate from ScrollPanel's current x toward position, using Time.deltaTime * 20f as the step. I'll also keep ScrollPanel's own y. This only eases if BttnMovement is called every frame until the panel arrives, probably from Update, so that still needs a check. A test should confirm that x approaches the target over successive frames and that y never changes.